The DTO's GetHashCode throws a NullReferenceException whenever Codigo_st, Descricao_st or UsrCad_st is null. Equals handles those nulls without trouble, so such records fail as soon as they are used as dictionary keys or put in hash sets. Hashing must work for any record that Equals can compare, and the doc comment should describe the real behaviour.

Right now GetHashCode XORs the hash of every field, calling GetHashCode directly on Codigo_st, Descricao_st and UsrCad_st. Those are probably strings, so a null in any of them makes the call throw. Equals compares the same fields with ==, so it copes with nulls and GetHashCode does not. The doc comment even records the throw as if it were intended. The other fields (Num_st, Tipo_st, Atinat_st, DataCad_st) are probably value types, so they can't fail here.

The smallest fix is to null-conditional each reference field and fall back to 0. Two nulls then hash the same, which agrees with Equals treating null == null as equal. I could switch to HashCode.Combine, which would also remove the XOR weakness where swapped equal values cancel out. That would change every hash value, though, and it's more than this bug needs, so I'll keep the XOR and keep the comment's note about that weakness. I'll reword the comment so it says nulls hash as 0. A test should build records with each of those three fields null and check that GetHashCode doesn't throw and that equal instances give equal hashes.